Exclusion mask labels show each region's area with a squared project-length unit, such as m², but the number is wrong whenever the project uses a unit other than feet. Users need the label value to match the squared unit it claims to be in.

In the loop over maskRegions, each label is built from maskRegion.Name and maskRegion.Boundary.Area. The comment says the area is in square feet. That area goes through ConvertUnits from Feet to ProjectUnits.Length(Doc) once and is then labelled with the length abbreviation followed by ². A single call scales the value by one length factor. An area needs that factor squared, so in a metric project the number is off by one whole length factor. In a feet project both factors are 1, which is probably why nobody noticed.

The smallest fix that fits the existing API is to call the same length ConvertUnits twice, once per dimension. The code only offers length units, and there may be no area-unit conversion to use, so I won't reach for one. I'll update the comment to explain the double call. A test should pin down that a known square-foot area comes out at factor² in metres and stays unchanged in feet. Any other place that converts areas like this still needs a look.